A SoundTransition that is added and then given a clip and told to play right away, before its first frame has run, can lose that setup: its deferred initialisation runs afterwards and resets its state. Sounds should work from the moment the component is added.

SoundTransition sets itself up in Start. That code sets isInit to false and, when a sound is assigned, prepares its audio source. Start only runs before the component's first frame. So if code adds the component and calls setSound and playSound straight away, in the same frame, Start fires afterwards and probably replaces the source those calls just set up. The existing test hides this. It creates the sound object inside Engine.Build, and Engine.Step then runs Start long before setSound is called.

I could add an isInit guard in Start so it skips work that has already been done. Moving the body into Awake is cleaner, though. Awake runs during AddComponent, so it always finishes before any caller can reach setSound or playSound, and nothing runs later to overwrite them. I'll update the comment to say why. The test should then create the SoundTransition after Engine.Step, directly before setSound and playSound, and only then load the scene. That pins down the case of using the component in the same frame it is added.